The resource-key helpers on the `ctlPortfolio` resources class are named inconsistently with the other helpers that the designer code calls for control names and resource keys. In this designer file, the `ctlPortfolio` calls go through a method called `DecodeText`. The sibling helper on `ctlCommitmentPieChart`, which does the same kind of job, is being given a descriptive `DecodeString` name. I want the portfolio form's designer code to use that same name for the `ctlPortfolio` helper. The designer code should read consistently, and maintainers should not have to guess which name a given resources class uses. Behaviour must not change.

The `InitializeComponent` code in this form sets the `Name` of several menu items, separators and panels, and passes resource keys to `resources.ApplyResources`. It builds those strings by calling small helpers that take an integer key plus a few extra arguments and return a string. For the `IxroLio.Portfolio.Resources.Controls.ctlPortfolio` class, every call goes through `DecodeText(int, null, char, int)`. The affected controls are `firstSeparator`, `SeparatorTwo`, `ExportMenuItem`, `detailsMenuItem`, `DeleteMenuItem`, `exportSubMenuItem`, `clearMenuItem`, `moveDownMenuItem` and `orangePanel`. The same file also calls `ColorReader.DecodeString`, `PortfolioChartControl2.DecodeString`, `AlignmentHelper.DecodeText` and `SecurityBuilder.BuildLookupText`. The naming is already mixed, so you cannot tell from the call site which name a given resources class uses.

Elsewhere in the codebase, these lookup helpers are being given readable, settled names. Some currently have unclear one- or two-glyph names, such as `Ⴈ` on `Simulation`, `Ⴍ` on `ctlCommitmentPieChart` and `ႭႳ` on `ImportHelper`. The `ctlCommitmentPieChart` helper becomes `DecodeString`. For `ctlPortfolio` I want the same `DecodeString` name, so the two controls-resources classes with string-returning lookups read alike. That means renaming the method on `ctlPortfolio` and updating every caller. This file is one of those callers, with ten call sites across nine controls.

I considered keeping `DecodeText` as a forwarding alias next to the new name, so that callers could migrate later. I'm rejecting that. `Simulation` is moving to `DecodeText` at the same time, so leaving a `ctlPortfolio.DecodeText` around would bring back exactly the ambiguity this rename removes. A one-name-per-helper rename is also easy to check: the compiler flags any call site I miss.

The arguments at each call site stay exactly as they are: the integer key, the `null`, the character and the trailing integer. Only the method name changes, and I don't touch their order or values. Some of these characters are non-ASCII, such as `'°'`, `'\u0086'`, `'\u009A'` and `'\u008F'`. I need to keep them byte-for-byte, because any change would alter the string that comes back, and with it a control `Name` or resource key. The surrounding statements stay as they are: the `Click` handler wiring, `BackColor`, `BorderStyle` and the calls on other helper classes. I also leave the other helpers' names in this file alone, because they belong to different classes and their renames are separate work.

The declaration of the method on `ctlPortfolio` probably lives in another file, and it still needs a look to confirm that it is renamed there with an unchanged signature. I also need to search the solution for any remaining `ctlPortfolio.DecodeText` references, including other designer files and any reflection-based lookups by method name. A method called by name through reflection would not fail at compile time. If a serialized designer or a resx file records the method name anywhere, that also needs checking, though it probably doesn't.

To verify, the first check is that the solution builds with no unresolved references to the old name. Beyond that, a test should pin down that the form still initializes the same way. It should confirm that the named menu items and panels carry the same `Name` values as before, and that `ApplyResources` still finds their text and layout. That could be a test that constructs the control and compares item names against the values produced before the rename. Or it could call the renamed helper with the argument tuples used here and assert that it returns the same strings as the old method did for the same input.